In the VR PDF scroll view (RenderPDFToScrollRect), page images are created and positioned but stay blank. The page transforms are also never stored, so later code that reads the pages array finds nothing. Each page should show its rendered content and be tracked like the others.

Right now, for each page index this method places the page transform at a vertical offset of 566 units per page around the content centre. It sets the scale to one, reads the RawImage component, and logs the page size. It never gives the RawImage a texture, so the page shows up empty. It also never writes the transform into pages[pageIndex], so anything that later walks the pages array sees no entry for that index. The fix is to store the transform in pages as soon as it is positioned. Then set pageImage.texture from pdfDoc.Renderer.RenderPageToTexture on pdfDoc.GetPage(pageIndex).

The non-VR scroll rect and zoom code are changing too, but those are separate fixes. I will leave the 566 spacing as it is. I still need to check that pages is sized to the page count before this method runs. A test should load the two-page sample brochure and check two things: every pages entry is non-null, and every RawImage has a non-null texture.